Bookmarks are out of step with the rest of the library. Their JavaScript action is typed as a separate bookmark-only class instead of the JavaScript action type used by the other actions. Their title and named destination also go through their own string encoder rather than the shared PDF string helpers. As a result, a JavaScript action built the usual way cannot be attached to a bookmark. The bookmark code also keeps depending on a parallel code path. Bookmarks should take the standard JavaScript action. Their title and destination strings should be written exactly as before.

Today the bookmark class stores its script in m_JavaScriptAction as a PDFActionJS and exposes it through the Friend JavaScriptAction property. The setter clears the page and name targets but keeps m_Action, and m_Action still wins on save. When saving, a non-empty m_DestinationName is encoded with PDFStringCoder.EncodeString over PDFStringCoder.StringToBytes, keyed by the bookmark's objectID. Only if there is no destination name does the JavaScript action get written as an /A reference through its PDFBaseObject ReferenceID. The title, UTF-16BE with a leading FEFF, also passes through PDFStringCoder.EncodeString.

I want the field and the property to use PdfActions.PDFJavaScriptAction, the type m_Action's family already lives in. I also want both string encodings to go through PdfUtils.EncryptString and PdfUtils.ToBytes. I am not adding an adapter that wraps the new action in the old PDFActionJS, because that would keep two JavaScript action types alive. The cast to PDFBaseObject for ReferenceID only works if PDFJavaScriptAction derives from it, so I need to confirm that. The document-side work in the same sweep is probably part of the same consolidation: signatures are keyed through a named Signatures table, and saved-state checks compare against SaveSessionID. Any other callers that assign JavaScriptAction, probably outline or import code, will need their types updated too.

The important edge is byte-for-byte output. EncryptString has to take the same arguments as EncodeString: the security manager, the object number, generation 0, and the raw bytes. ToBytes has to produce the same bytes StringToBytes did, or the named destinations will stop resolving. A test should save a document with a bookmark carrying a destination name, one carrying only a JavaScript action, and one carrying a non-ASCII title. It should check the /Dest string, the /A reference and the title encoding, both with and without a security manager. It should also confirm that the precedence order is unchanged.